Several script-command handlers in the step-execution loop use confusingly named locals. The handler for ClickElementByCssSelector calls its split result `llineSplit` while every neighbouring handler says `lineSplit`. Four handlers hold the parsed selector in `selectCssDix`, a name whose suffix is unclear. This makes the parsing code harder to read, search and compare across commands. I want these locals named consistently and plainly, with no change in how any script line is parsed or executed. Existing scripts must keep working exactly as they do today.

Each command handler checks whether the script line starts with a command name, such as ClickElementByCssSelector. It splits the line on '=' and uses the length of the first piece to cut the selector out with Substring. Then it calls the matching browser helper, sets `isTraitementOk` and increments `dbNombreStepExecute`. The click and element-exist handlers take everything after the first '='. The send-key and text-compare handlers also subtract the length of the last split piece, so the final value becomes the second argument. The logic is sound, but the names drift. One handler has a doubled "l" in `llineSplit`, and the selector variable carries an unclear "Dix" suffix that says nothing about its role.

I'm keeping this a pure rename. `llineSplit` becomes `lineSplit` and `selectCssDix` becomes `selectCss` in the ClickElementByCssSelector, SendKeyElementByCssSelector, GetTextCompareElementByCssSelector and GetElementExistByCssSelector handlers. The parsing is awkward and could be refactored. A shared helper that splits on the first '=' would probably remove the repeated length arithmetic. That would mix a behaviour-sensitive change into what should be a readability cleanup, though. Selectors like `input[name=q]` contain '=' themselves, and the current Substring arithmetic is what keeps those working. Any rewrite deserves its own review.

The one thing I need to check is scoping. Renaming `llineSplit` to `lineSplit` only compiles if no `lineSplit` is already declared in an enclosing scope of that if block. C# rejects a nested local that shadows an outer one. The other handlers declare `lineSplit` inside their own sibling blocks, which is fine. I still need to confirm nothing at loop level uses that name. `selectCss` has the same concern. I'll also search the rest of the file for leftover `selectCssDix` references so the rename is complete. No other file should need to change, because these are block-local variables.

Since behaviour must not move, any test should pin down parsing output rather than naming. It should check that `ClickElementByCssSelector=input[name=q]` still passes exactly `input[name=q]` to the click helper. It should check that a send-key line still splits selector and text the same way, and that the compare and exist commands still receive the same selector strings and increment the step counter once each.